The Weapon script, and the unit and AI scripts around it, carry long comments that restate prefab layout and animator wiring, and they will drift out of date. The kill code also guards against victims that cannot exist. Trim both so the code stays short and honest.

The header comment on Weapon describes the prefab path, the "Weapon" tag and the trigger BoxCollider. That is editor setup, and it goes stale as soon as a prefab changes. The useful part is that WeaponType values index CharacterPrefabPreferences.weapons, with 0 meaning empty hands, so I keep only that. The same applies to the long comments on AiEventsDetector and BaseUnitController.

In the kill path, the victim is cast to NpcController and PlayerController. There is a third branch that only sets victim.IsAlive = false for any other unit. BaseUnitController is documented as the base of exactly those two classes, so the else-if on player plus the fallback is dead weight, and a plain else can handle the player. I still need to confirm that no other subclass can reach this path. A test should kill an NPC and kill the player, and check that the player loses input, stops dragging and is marked dead.